In the equipment details grid, the equipment number column is set up as a reorderable column instead of a link, so users can't click an equipment number to open it. It should be a clickable link, matching the other RemoteTech list pages.

Right now `lstEqDetails` builds its `EquipmentNumber` column with `ListControlFlags.ChangeOrder | MoveOrder`. Those flags describe column ordering, not rendering, so the first column probably shows as plain text. The same kind of mismatch shows up across the other RemoteTech pages. There, columns use older flag names like `SortingNumber`, `NewWrap`, `HorizontalRight`, `Hidden | MustExist` and `Visible`. Those pages are moving to the `FLAG_*` members such as `FLAG_HYPERLINK_FIELD`, `FLAG_ALIGN_RIGHT` and `FLAG_HIDDEN_FIELD`. The equipment exchange page's `lstEquipments` gets the same hyperlink treatment on its `EquipmentNumber` column. I'm replacing the combined ordering flags with the single hyperlink flag rather than adding it to them, which keeps this page consistent with its siblings.

The grid is rebuilt on every request because its view state is off, so the new flag also applies on postbacks with nothing extra to do. The source, destination and linked equipment columns keep their current arguments. Whether `lstEqDetails` has a URL template for the link to target still needs a look, since a hyperlink column probably relies on one. A test should check that the equipment number renders as a link after both the first load and a postback, and that the other columns stay plain text.